Reading a CSV back into a model class fails to line up columns for properties whose header comes from the CSV column name attribute. The generator writes those headers, but the parser only knows XML element names or property names. So a file the library itself produced does not parse cleanly. A round trip should work.

Right now GetModelColumnNames builds one name per property, in the same order as the property list. It uses the XmlElementAttribute's ElementName when that is set and non-empty, and the property name otherwise. CsvGenerator, though, writes the CsvColumnNameAttribute name as the header when a property has one. So headers from a generated file probably match no name on the parser side for those properties. Their values would then be lost or put in the wrong place.

The fix is to look up CsvColumnNameAttribute first and use its Name. After that the existing XmlElementAttribute rule applies, then the property name. I keep one entry per property so that index i still matches lstProperties. It's also worth checking whether the generator treats an empty Name the same way, since I take the name as it is. A test should generate a CSV from a model that mixes all three naming cases. It should then parse the file back and confirm every value lands on the right property.